The menu is missing several pieces. The "watch video" button does nothing when tapped. There is no way to start a level from the level buttons. The car colour options have no colour values behind them, so the saved texture choices for each car have nothing to paint with.

Tapping a level should start it only when the level is unlocked, there is oil, and the chosen car is not wrecked. In each of those three cases the player should get a clear message instead. Tapping the video button should play a rewarded video if one is ready. Each saved colour index should map to a real colour.

In this part of MenuManager, ShowRewardedAd has an empty body. The colour fields lightGreen, lightMetallic, mint, orange, pink and purple are declared but never assigned. There is also no button handler that takes a level number. Elsewhere in the class, the texture and swatch code is being written to index a colour table using the "CarNTexture" keys, so the table has to exist and be filled in Start. I'll assign the six custom Color32 values next to grayColor. Then I'll build a carColors array of 13 entries: white, black, red, blue, green, yellow and gray, followed by the six custom colours. Indices 0 to 12 are therefore valid. A stored value outside that range would throw, and that is worth a test.

For the rewarded video, I'll follow the same pattern as the interstitial. If rewardBasedVideo.IsLoaded(), call Show. Otherwise, print a note and call RequestRewardBasedVideo so that a later tap can work. Guarding in the handler itself is still worthwhile, even though the load and fail callbacks probably toggle watchVideoButton.

StartLevel(int level) checks its conditions in a fixed order:
- locked, meaning PlayerPrefs "Level"+level is anything other than exactly 1;
- no oil, meaning "Oil" equals 0;
- wrecked car, meaning CarDuration of "ChosenCar" equals 0.

Each failing case plays PlayNegative and shows its own ShowNegativeInfo message with a tag: "level", "oil" or "damage". If every check passes, it plays a click, stores "Level", activates loadingScreen and loads the "Game" scene. CarDuration returns 0 for an unknown car index, so a missing ChosenCar is blocked as wrecked rather than starting a broken run. The oil check is an exact comparison with zero, not a less-than check. That matches how the oil bar is treated elsewhere, but whether negative values can occur still needs a look.

Tests should cover the following:
- each blocking condition on its own, including the order when several apply (locked wins over no oil, and no oil wins over wrecked);
- that "Level" is written only on success;
- the colour table's length and the mapping of each index;
- ShowRewardedAd calling Show only when the video is loaded, and requesting a new one otherwise.